The scene builder's placeholder filling gets two things wrong. When a script in the HUD or stats screen leaves a Text, Slider or Image field empty, the blank lands in the hidden placeholders holder. The screen then cannot show it, and tests that check such a label is visible, or sits under its screen, fail. Also, a GameObject field that was left empty gets a blank object that starts switched on. Scripts expect those effect objects to be off until they turn them on. Empty UI references under a given screen should appear on that script's own object, and blank GameObjects should start inactive.

Today Preenche walks every descendant of the root and, for each non-Unity MonoBehaviour, looks at its public fields. For each empty one it makes a placeholder of the field's type and parks it under an inactive "placeholders" child. A blank GameObject is made with Objeto(campo.Name, vazios) and no active flag, so it probably starts active. A Unity component type like Text or Image gets its own object under the same inactive holder. That holder is the problem for UI. A Text placed there is never active in the hierarchy, so a stats label or a meat quantity label cannot be seen, and its parent is the holder, not the screen that owns the script.

I'll give Preenche an optional tela argument and collect the descendants of that screen first. For any script whose transform is among them, a new Mostra helper runs before the generic pass. It builds each empty field whose type is a Graphic, or is exactly Slider, as a child of the script's own object. Once those fields are filled, the generic loop skips them because they are no longer null, so I don't have to touch the ordering of the existing branches. I picked the Graphic check so Text and Image both match with one test, and Slider is handled on its own. I'm not adding a per-field attribute, because the builders would have to tag every field by hand.

The GameObject branch gets the explicit false. Effects such as cleanIcon or the happiness pref then start off, and the script switches them on. I should check that no builder relies on a placeholder GameObject being active. Any that does now has to set the object itself. Scripts outside tela keep the old behaviour, and when tela is null the list is empty, so callers that pass nothing see only the inactive-GameObject change.

The builders that own the HUD and the stats screen need to pass that screen as tela. Tests should pin down a few things: the stats screen's powerTxt has the stats screen as its parent, evoStageTxt is active in the hierarchy once the screen opens, and the meat quantity text is active in the hierarchy after feeding. Icons that start switched off should only turn on when their script acts.